When the "OK" action runs while connected and the bogie lock step fails, the remote key receiver stays detached. After that the remote control stops responding. It should be re-attached on a failed bogie lock, the same way it already is on the other failure paths.

In the "OK" case, the code first detaches RemoteDataReceive from pForm.Info.RemoteControl with ToSub. It then runs a chain of callbacks: reset, confirm, raise the lift, lock the bogie, then open the menu. The comment says the receiver is restored on a reset failure, a non-OK answer, or a lift failure. The innermost callback checks whether the bogie lock result tt equals true.ToString() and calls MnueView only in that case. When tt is anything else, nothing happens, so the handler is never re-added and remote input is lost until something else restores it.

I'll add an else branch that calls pForm.Info.RemoteControl.ToAdd(RemoteDataReceive), matching what the outer failure branches do. That keeps each failure point restoring the receiver locally. The success path should still leave it detached, since MnueView presumably takes over input; that's worth confirming. I'll also update the comment to mention the bogie lock failure. A test should make the lock callback return a non-"True" value and check that the receiver is attached again and the menu does not open.